The upper frame wires its tab buttons by bare child indices 0, 1 and 2, so the money, item and other tabs depend on magic numbers. Those lookups should read by name, matching the named-child style used elsewhere, so layout reordering is easier to catch and the code easier to follow.

In Begin, CguiPrFrmUpper casts _childInfo[0], [1] and [2] to CguiPrBtnTab and sets them to money, item and other. The comment already states that the tab type is bound by position, but nothing in the code ties those numbers to those meanings. Other GUI classes are moving from raw indices to (int)eChild values, so I want the same here: index through eChild.money, eChild.item and eChild.other. I would rather not drop position binding, for example by searching children by type, because the comment shows that order is the contract. A named index keeps that contract and makes it readable.

The enum values have to equal 0, 1 and 2 in that order, or the mapping changes without any error. I still need to confirm that eChild exists on this class or its base with those members. A test should check that each of the three children ends up with the matching eTabType. The as-cast can still return null if the layout is wrong, and that behavior stays as it is.